Signatures around task actions are being reshaped, and the synchronous web-push path in task action execution still relies on the trailing defaults of `Push`. That call should state its remaining options explicitly, so a synchronous push started from a task action keeps working as intended and does not quietly pick up changed defaults.

When a web-push action runs in `Async` or `AsyncPolling` mode, the code hands it to `AsyncPushStart`. Otherwise it calls `pushAction.Push` with only the instance, guide, this service, the suppress-alerts flag and the log handler. Anything after that falls back to the method's defaults. Related call sites are being renamed at the same time: `ExecuteItemActions` now takes `allowEditingCase` and `rubyArgs`, and `TaskActionLogEntry` now takes `timeStamp`, `success`, `message`, `actionTitle`, `actionType` and `unseenAlert`. So I don't want this sync path depending on implicit values any more.

I'll pass `false`, `null` and `true` as the last three arguments. I still need to check the current `Push` signature to confirm which parameters these fill and in what order. Named arguments would read better, as they do in the neighbouring calls, but the existing call here is positional, so I'm keeping it that way. The async branch stays as it is. Other callers of `Push` probably need a look too. A test should pin down that a non-async push from a task action gets exactly these three values and still saves its log entries through `logEntryHandler`.